The masonry design DTO drags in far more than business logic needs: the 3D geometry library, view and SVG code, Excel report helpers, serialization helpers and several shared model namespaces. This ties the business logic layer to rendering, reporting and data-access code it should not depend on, and keeps that layer from being built or reused on its own. The DTO should depend only on what it actually uses. Its unit type should come from the business logic layer rather than the shared models. Behaviour and saved-design compatibility must stay as they are.

Right now this DTO file imports devDept.Geometry, the BusinessLogic View and Svg namespaces, the DTO.Instance namespace, DataAccess.Enumerations, four Excel report namespaces, four SerializationHelper namespaces, and Shared.DataObjects, Shared.Helper and Shared.Models. It also aliases Unit to DALRONO.TORMEREX.Shared.Models.Unit. Each import is a compile-time link from business logic into geometry, view, report and serialization code. The same cleanup is under way in the files around it: validation and calculation code are dropping devDept and DataAccess imports, and CommonValidations is replacing casts of AnchorTo with plain integer constants.

I will keep only the imports the DTO really uses: MoreLinq, Newtonsoft.Json, the masonry business objects, Models, DataAccess.Helper with the static LocalizedTexts import, Logging, Shared, and the System namespaces. I will point the Unit alias at DALRONO.TORMEREX.BusinessLogic.Unit. Changing the alias and not qualifying every use means every existing mention of Unit in the class stays as it is. Only the target type moves.

The risk is in what the file still uses. If any member still refers to a type from a dropped namespace, the build will fail, so I need to check every type the class touches. The Unit swap needs more care. The business-logic Unit has to expose the same member names the DTO uses. Because the class is XML- and JSON-serialized, its member names and underlying values must also match the shared one, or saved masonry designs will load with the wrong units. A test should round-trip a saved masonry design through serialization and confirm the unit values survive unchanged. The build of the business logic layer should also succeed without the removed dependencies.